The region five property helpers hold a lot of needless local-variable shuffling. Each error function copies its computed state into a second variable and only then reads one field. Each solver wrapper stores its result in a local and then returns it on the next line. The same pattern runs through the neighbouring property classes and the chart line styles. It adds noise and makes these small functions harder to scan. The goal is a cleanup with no change in behaviour: every function should return its value directly, and every numeric result should stay exactly the same.

The six error functions in RegionFiveProperties each follow the same shape. They call ComputeState(pressure, temperature) and store the result in a local named state. Then they copy it into a second local named current and return one field of it minus the target. That field is Enthalpy, Entropy or SpecificVolume. The *ForTemperature and *ForPressure variants differ only in the order of their first two parameters, which is what lets NumericSolver.Solve vary either one. Below them, the six Solve* wrappers pass one of those error functions to NumericSolver.Solve, assign the root to result, and return result. The temperature solvers use a bracket of 1073.15 to 2273.15, the pressure solvers use 611.213 to 5.0E+07, and all of them use a tolerance of 1E-18.

Nothing here is broken. The problem is clutter. The state-to-current copy has no purpose. Whether SteamState is a struct or a class, copying it and reading one field gives the same value as reading that field straight from the call's result. The result locals in the solvers are just as empty. Both patterns repeat across several files: region one and region three have the same temporary-then-return wrappers around NumericSolver.Solve, and the enthalpy and pressure line styles hold one-use locals in BuildBaseLine and GetNeighbor. I want all of these to read as single expressions, so the arguments that actually matter stand out. Those are the solver brackets and which field each error function reads.

I could have gone further. For example, I could fold the six error functions into one function that takes a field selector, or collapse the paired temperature and pressure variants. I am not doing that. The current shape matches the Func<double, double, double, double> that NumericSolver.Solve expects. A selector would add delegate indirection inside a root-finding loop, and it would make the diff a real refactor instead of a mechanical one. I also leave the new Func<...>(...) wrappers as they are, and I keep every bracket literal in place, so nothing about the solver inputs changes.

For edge cases, the main thing to check is that no local was doing hidden work. Inlining a struct copy could only matter if SteamState had a mutating getter or if the copy were later modified, and neither happens in these bodies. The call order is unchanged and each function still calls ComputeState exactly once. In the other files I inline only the locals that are used once and straight away. I keep locals that carry meaning, such as the named bracket bounds v1 and v2 in region three and lower and upper in region one. I also keep tt in StateFromDensityTemperature, which holds 1F / p before BuildState is called.

The same pass should cover the other property classes and chart styles that use this pattern. The region one temperature and pressure solvers, the region three density and temperature solvers, CalcEnergy, and the line-style BuildBaseLine and GetNeighbor methods are all done the same way. Other files with the pattern probably deserve the same treatment, but I will look at each one before touching it instead of assuming.

Tests should pin down that the outputs match bit for bit. For region five, I would run each Solve* path at a few points inside the temperature and pressure brackets and compare against values recorded before the edit. Those paths are enthalpy, entropy and volume for both temperature and pressure. A round trip through ComputeState, solving back to temperature or pressure, should still land within the expected tolerance. The same recorded-value checks for regions one and three, and for the line styles' GetNeighbor, would catch any argument that got swapped while the calls were being reflowed.